In the ball swing code, the sideways vector is declared and set to zero, and then it is overwritten right away on the next statement. The redundant initialisation makes the logic slightly harder to read. Please tidy it up without changing how the swing behaves.

When the magnitude of currentSwing is still below the magnitude of the input manager's target swing, the routine takes the ball's rigidbody velocity and flattens its y component. It rotates that flat vector 90 degrees about Vector3.up to get a sideways direction. It scales the normalized result by currentSwing, adds it to the flat velocity, and then restores the original vertical speed. At the moment, sideway is first set to Vector3.zero and then immediately reassigned from the quaternion rotation, so the zero value is never read. That extra statement is noise.

I'll declare sideway at the point where it gets the rotated velocity and drop the dead initialisation. The existing comment stays right above that declaration. The behaviour is identical: the same rotation, normalization and scaling run in the same order. Nothing else in the file needs to change. The only check worth making is that the script still compiles and the swing direction looks the same in play.